When GetAudio is called with a loadedName that differs from resourceName, it never finds the audio source it made before. Each call builds a new GameObject and AudioSource. Repeated calls should return the existing source. This would stop duplicate objects and overlapping sounds from piling up in the container.

GetAudio looks for a cached source by calling audiosContainer.transform.Find with resourceName. The new GameObject, though, is named loadedName, which falls back to resourceName only when it is empty. The lookup and the naming therefore disagree whenever a caller passes a distinct loadedName. Such a source is never found, and every call loads the clip again and creates another object. The fix is to resolve the empty-loadedName default before the lookup and search by loadedName. The cache key then matches the name objects actually get. I prefer this to renaming objects after resourceName, because callers probably use loadedName on purpose to keep several sources for the same clip apart.

One edge case stays as it is. With inContainer false, the object sits at the scene root and Find on the container still misses it. A test should call GetAudio twice with the same resourceName and a custom loadedName and assert that the same AudioSource comes back. It should also check that two different loadedNames for one clip give two separate sources.